The headless host is hard to use for checking UI state. Right after boot it advances only a single frame, so the first dump often reflects a half-initialised scene. Its per-object description also never says which sprite an Image shows. Both are needed to tell screens and icons apart reliably.

At startup the host calls `Player.Boot` with the Game assembly and then `Player.Frame()` once before reading commands from stdin. One frame is probably not enough for things like coroutines, tweens or delayed layout to settle, so the first state a caller inspects can be misleading. I'll switch to `Player.Run(0.1f)`. Judging by the argument, that probably runs the player for a short span of time rather than one tick, so startup work can finish before the first command is read. I still need to confirm that this is what `Run` does.

In the object description, Image already reports `fillAmount` when it is below 1, but it says nothing about which sprite is showing. I'll add "image <name>" using `overrideSprite ?? sprite`, since `overrideSprite` is what actually renders when set. I'll skip it when both are null so blank Images don't add noise. It belongs before the fill entry so the order of parts stays stable. A test should check that a swapped `overrideSprite` shows its own name, and that an Image with no sprite prints nothing extra.